Saving a loss report on the online product stock transfer screens has no test coverage for two awkward cases together. One is a product name that contains double quotes and a backslash. The other is the store's local record being missing, so the store name cannot be looked up and no ticket can be printed. Both the new and old screens need tests that check two things. The report must still be posted with the product name exactly as typed. The posted lines must leave the grid, so the user is not left with lines that look unsaved and could be posted twice.

The existing tests drive both screens through an ordinary save. `Save(OpenOld())` covers the old screen, and there are matching tests for the new one. They use plain product names and a store that is present, so two paths go unchecked. One is whether a name with `"` and `\` reaches the server intact, which is probably where hand-built or badly escaped request bodies would break. The other is what the screen does when the store-name lookup fails after the user presses complete. From the user's side the outcome should be that the report is posted, a tip saying "门店名称获取失败" appears, and the grid is emptied even though printing cannot happen.

I want one helper that both screens share, since the scenario is the same. `NewOnLineProductStockTransfer` and `OnLineProductStockTransfer` are different types, though both expose an `items` list. So the helper takes the screen as a `Control` plus a `Func<List<DeliveryItemDtlModel>>`, and each test passes a lambda for its own screen's list. The helper adds line 2001 with `AddLines`. It sets `PRODUCT_NAME` to a name that mixes Chinese text, quotes and a trailing backslash, doing this on the UI thread through `ui.Invoke`. It then clears `PRODUCT_STORE` with `DataBase().update` so the lookup fails. That needs the `PosCommons.Database` and `DistributeModel` usings.

To find the posted report reliably I take the day's residue documents before and after clicking `btnComplete`, and require exactly one new id. That way other tests' reports cannot confuse the check. The test then has to pin down three things. The tip dialog appears. `residue/selectItems` for that document returns a single item whose `productName` equals the original string byte for byte. The grid's `RowCount` is zero.